The annual tax forms spell the same kind of field format in several ways. Money, Decimal2, Kwota, MoneyRounded, KwotaCalkowita and INTEGER all appear, depending on which form or attachment you open. Anyone reading or adding a validation rule has to guess whether two names mean the same format. That makes the child-relief checks hard to compare across forms. I want each form to use one agreed name for two-decimal money amounts and one for whole numbers. The validation messages and the computed-field checks must behave exactly as they do today.

In this form, the child-relief validations use two different names for what looks like one format. The zero-deduction warning and the one-child income-limit warning format their limits with FieldType.Money. The checks on E.1.7 and E.1.8 build their expected value with FieldType.Decimal2. In both messages, each limit (P_E_LimitPrzychoduUtrzymanka, P_E_LimitIndywidualnie1dziecko, P_E_LimitWspolnie1dziecko) is added to a zero NullableDecimal first, so an unset limit still formats as an amount. The E.1.7 check compares a typed value with CEILING(P_E_1.MelsarelOdliczenie, 2m), taken only when P_E_RozliczProrodzinna holds. E.1.8 does the same with FLOOR of MalzonekOdliczenie.

The sibling forms carrying the same rules say the same thing in other words: Money or Kwota for the computed shares, MoneyRounded or KwotaCalkowita for the income limit, and INTEGER for month counts and child numbers. I am standardising on Currency for two-decimal amounts and Integer for whole numbers. In this file that means Money and Decimal2 both become Currency. I am not touching the arithmetic, the rounding functions or the message text.

One thing needs care. The other forms format the income limit as a whole number and are moving to Integer. This form formats it with Money, so the straight mapping is Currency. It would be tempting to "fix" the inconsistency by switching this message to Integer as well. That would change what users of this form see, though, and the task is to rename without changing behaviour. I keep the message as a two-decimal amount, provided Money really is the two-decimal format. I still need to confirm that in the FieldType definition. Aligning the output across forms, if anyone wants that, is a separate decision.

The riskier part is the E.1.7 and E.1.8 comparisons. There the field type is passed into the NullableDecimal constructor, and the result is compared with != against the stored value. If the type takes part in rounding or in equality, a Currency that differs from Decimal2 even slightly would start raising false "liczy się samo" warnings. It could also hide real mismatches. Before switching, I have to check that Currency rounds and compares exactly as Decimal2 did. The other form's comment gives a good case to keep in mind: 1112.045 becomes 1112.05 with CEILING and 1112.04 with FLOOR. Since CEILING and FLOOR already round to two decimals, a matching type should leave those values untouched. The branch where P_E_RozliczProrodzinna is false, and IIF yields no computed amount, also has to behave as before.

Beyond this file, the FieldType enum has to provide Currency and Integer, and every form that still uses the old names needs the same treatment. Several further forms are moving in step already. Once nothing references Money, Decimal2, Kwota, MoneyRounded, KwotaCalkowita or INTEGER, the old names can probably be dropped. I would only do that after a project-wide search, because the constructor and ToString calls appear in many generated-looking properties that are easy to miss.

Tests should pin down the observable behaviour. First, the formatted limit in both the zero-deduction message and the one-child income-limit message, including the case where the limit is unset. Second, that a user value equal to the CEILING share for E.1.7, or to the FLOOR share for E.1.8, produces no warning, while a value differing by one grosz does. That should hold for a half-grosz input like 1112.045 and for the case where P_E_RozliczProrodzinna is off.